The test suite for this game repeats coverage across files. PuzzleTests has its own pickup-panel test, and HudTests already takes "g1_key" into the bag. The "taken once, gone after re-entering" check should live in a single place, so the suite stays lean without losing what it pins down.

PuzzleTests has PickUpPanelTakesItsItemOnceAndCompletes. It starts level 1, taps scene1/btn_1 and then the s1_pick item, and waits. It asserts that GetGetItemState("g1_key") is true. It then re-enters, reopens the panel, and expects the item to be gone. The HudTests case that ends with "g1_key" in the bag, a single bag child and the box copy removed covers the same item. Beyond that, the puzzle test adds the GetGetItemState("g1_key") assertion and the re-entry check.

I am moving that tail onto the end of the HudTests case: ReEnter, tap scene1/btn_1, assert s1_pick/mask/item is null. Then I delete the puzzle test. The multi-item pickup test stays where it is. I still need to check that the HUD path leaves the pickup state set so the item does not reappear after re-entry. If the HUD path only stores the inventory, the new assertion will fail, and that failure is the regression it is meant to catch. RulesTests is being trimmed in the same spirit.